Two risk/double-up tests in SlotTests are meant to check the losing path: after tapping RedButton, or HeartButton, the player loses and, in the heart case, goes back to the farraoh level. They seed the server's random with a plain System.Random, so the outcome depends on that generator's sequence and may not reliably be a loss. These tests should always exercise the loss path.

Right now both tests set Server.Random to a new System.Random seeded with SeedFor('h') or SeedFor('s'), and then tap a risk button. Whether the round is lost depends on what that sequence happens to produce. The heart test then asserts that the loaded level is "farraoh", which only holds if the player loses. So the tests rest on the seed, and the seed does not spell out what they are meant to test.

I'll use a NoLuck random source instead, still built from the same SeedFor values. That keeps the call shape, and the name says the loss is on purpose. The type has to exist in the project with a constructor taking the seed, and it has to be assignable to Server.Random. Whatever the red test asserts after the bet request probably needs checking against a forced loss. I also need to confirm that NoLuck really makes each risk pick lose.